Most test classes redefine the same small helpers: the player inventory shortcut, an item lookup by name, and a no-exceptions assertion. SceneFlowTests spells the full `PlayerInventoryManager.GetItemFromName` lookup out inline. Tests should share one definition so they stay consistent and read briefly.

Nearly every test class copies the same three static helpers: `Inv` for `GameManager.Instance.PlayerInventory`, `It(name)` for `PlayerInventoryManager.GetItemFromName`, and `NoErrors()` for the `StandIn.Exceptions` check. Each class repeats them with small variations, such as StoryWorldTests declaring `It` far down in the file with a different parameter name. SceneFlowTests has no `It` at all and writes the full lookup out three times. The recap test even looks up "Resource_Iron_Ingot" once for the chest and a second time to mark it discovered. All these classes derive from GameFixture, so the natural home is protected static members there. A separate static helper class would need `using static` in every file, so I prefer the base class.

Once the helpers live in the fixture, I remove the local copies. I keep class-specific helpers such as `Bag`, `Sel` and `Energy`. In SceneFlowTests I switch to `It` and fetch the ingot once, reusing it for both the chest and `Discovered`. BootTests picks up `It` and `Inv` too, and InGameMenuTests picks up `It`. The tests' behaviour should not change, so the existing suites passing is the check.